The chosen language is not remembered between sessions. Saving stores it under a different key from the one loading reads, so after a restart the game falls back to whatever the "language" key holds. The selected language should persist across restarts like the other saved settings.

Right now SaveData writes Datas.language with PlayerPrefs.SetInt("languate", ...), while the load path, when the "shootObject" key exists, reads PlayerPrefs.GetInt("language"). The two keys never match. Whatever the player picks is written to a key nobody reads, and on load language comes from "language", which probably returns the default of 0 unless something else writes it. The comment there claims the mismatch is intended and that ChangeLanguage stores the value read here. I still need to check ChangeLanguage, but the symptom points to the typo.

I'm fixing the write side to use "language" and not renaming the read to "languate". The correct spelling is the better key, and it is the one the loader already expects. I'll also drop the misleading comment. The old "languate" entry stays orphaned in existing saves, so a player's first launch after the fix will still show the default language until they save again. A test should save with a non-default language, reload, and confirm Datas.language comes back unchanged. Separately, the shoot-object preview for values 11 and 12 is being corrected in another place.